The proprietary DDI 0xE502 "Elevator Speed" sensor reports its values in grams per kilogram, which is a mass ratio and wrong for a speed. Readings display and convert with the wrong unit. The entity should report elevator speed as a rotational frequency, in hertz.

In the switch that builds a TaskDataEntity for each proprietary code, the 0xE502 case reuses Units.g_Kg. That looks like a copy-paste slip. Elevator speed is a shaft or chain rate, so anything that reads the entity's unit will format or convert the values as a concentration. The resolution of 0.001, the offset of 0, SensorType.ElevatorSpeed, EntityType.Sensor and the long min/max range can all stay as they are. Only the unit is wrong. Units.Hz is the natural fit for a revolutions-per-second style signal, and I'm assuming it already exists in the Units set because nothing else changes.

A test should look up 0xE502 and assert that the unit is Units.Hz while the scale, sensor type and name stay the same. It should also check that 0xE501 still reports Units.L_s. I should also check whether any consumer or stored data depends on the old g_Kg unit for this DDI.